The session settings for the workbook comparison have misleading names such as IsHidden, Encoding, IsMacroEnabled and ZoomLevel. They really hold comparison options like case sensitivity and numeric tolerances. Anyone reading the change tracker or the comparer is misled about what each option controls. The settings should carry names that say what they mean.

In the ChangeTracker constructor, the tracker copies eight values from the session: IsHidden, Encoding, IsMacroEnabled, Format, ZoomLevel, AspectRatio, Priority and IsCompressed. The comparer shows what they really are. It passes IsHidden, Encoding and IsMacroEnabled into AppHelpers.CompareWithOptions, so they act as ignore-case, whitespace-handling and smart-character switches. IsSaved chooses A1-style cell references, and IsVersioned decides whether a comment is added to the summary sheet. Once the session members get meaningful names (IgnoreCase, WhitespaceHandling, IgnoreSmartCharDiffs, NumericMode, AbsoluteTolerance, RelativeTolerance, DecimalPlaces, RoundAwayFromZero), this constructor has to read them under those names.

I keep this to a rename on the session side only. The tracker's own fields (isHidden, zoomLevel and so on) keep their names for now, so the rest of this class does not change. CellGrid and WorkbookComparer need the same update, and every other caller of the old properties probably needs a look too. A test should build a session with distinct values for each option and check that the tracker and grid receive the same values as before, so nothing gets swapped.